Signing in from the cart's checkout drops the customer back on the cart. They then have to tap checkout a second time before the address screen appears. After a successful sign-in or registration started from checkout, the flow should continue straight to adding the address.

Today, when a customer who is not signed in taps checkoutButton, the login screen opens. After signInButton succeeds, it returns to the cart activity, which does nothing with the result. The user sees [CartActivity] again and has to tap checkout once more to reach AddAddressActivity. The same happens after registering. I'll override OnActivityResult in the cart activity: when the result code is Result.FirstUser, which is what a checkout-initiated sign-in returns, it calls the existing GoToAddAddress, then defers to the base. I key on the result code rather than the request code. That way any result of FirstUser triggers navigation, whatever the request code, and other results are left alone. Whether the login and registration activities actually set FirstUser for every success path still needs a look.

The tests encode the old extra tap, so each one needs updating. In this prints test, typing the credentials and tapping signInButton should land directly on [AddAddressActivity]. The payment, frames and blocks checkout sequences and the account tests drop their second "tap checkoutButton". Registration should land on the prefilled address form showing the customer's name.